When a user changes the location on this preventive-maintenance form and declines the prompt that follows, the whole form closes as if it had been accepted. Declining should keep the form open, restore the previously chosen location, and leave the asset selection and any entered work untouched.

Inside drpLocationNo_SelectedIndexChanged, after LimitToList, there is a conditional branch that probably asks the user to confirm the location change, with the handler detached while it runs. In the decline branch the code sets this.DialogResult to OK, which closes the dialog. That is the bug: the user wanted to cancel the change, not the form. I will remember the last accepted location in a field, assigned just before the asset dropdown is cleared and BindAsset runs. On decline I will put that value back into the dropdown while the handler is still detached, reattach the handler, and return early so the asset list is not reset. Reattaching before the return matters; otherwise the dropdown silently stops reacting.

The field starts as null, so declining the first change would clear the selection. The sibling form seeds its field when it loads an existing task. This form's load path probably sets drpLocationNo.SelectedValue with the handler detached too, and it still needs a look so it can seed the field the same way. A test should cover both answers. Declining must keep the dialog open, restore the old location, leave drpAssetNo unchanged and keep the handler firing. Accepting must still rebind the assets.